The camera wrapper built on `icImagingControl1` has explicit casts that do nothing: an int loop variable is cast back to int when it is returned as a resolution index, and gain and exposure readings are cast to double before being stored in `GenericCameraProperties`. This is part of a readability cleanup across the camera library. The noise should go away while every stored limit, actual value and returned resolution index stays exactly the same.

The resolution lookup loops over `a`, compares `ShotResolutions[(uint)a]` with the requested index, and on a match assigns `(int)a` to `ret`. Since `a` is probably already an int, that cast does nothing. Elsewhere, `GenericCameraProperties.Limits.GainMax` is set from `(double)_gain.RangeMax`, and `ActualVals.ExposureTime` and `ActualVals.Gain` are set from `(double)_exposure.Value` and `(double)_gain.Value`. Yet `GainMin` is set from `_gain.RangeMin` with no cast, and `ExposureTime` limits and `Contrast` are set from the raw property values too. So the casts are both redundant and inconsistent. The range property values are probably integral and widen implicitly to double, so dropping the cast keeps the same value.

I'll only remove the casts that add nothing. I'll keep the `(uint)a` cast that indexes `ShotResolutions`, because its indexer may need that type and changing it would be a real change in behaviour. I considered adding casts to the other assignments instead, for symmetry, but that makes the code noisier without being more correct. I need to check that the `Value` and `RangeMax` types of `VCDRangeProperty` really do convert implicitly to double. If one is a type with no implicit conversion to double, such as a decimal, the compiler will flag it, and an explicit cast would then still be needed.

Nothing outside this code needs to change. A test, or a check on real hardware, should confirm that `GainMax`, `ExposureTime`, `Gain` and the returned resolution index read the same as before.